Several scripts, including the next-level flow, wrap values in explicit casts that do nothing, such as casting the hard-mode flag to bool and the saved per-world progress to int. This clutter makes the level-advance logic harder to read and hides the real types involved. I want these redundant conversions gone across the project, with behaviour unchanged. Finishing a level, advancing to a new world and returning to level selection must all work exactly as they do today.

When a level ends, the next-level flow checks `hardMode` together with `isPremium` to decide whether to return to the menu, and it wraps `hardMode` in a bool cast. When it advances to a new world, it picks the starting level from `hardProgress` or `normalProgress`, indexed by the new world index. It casts the whole ternary to int before passing it to `SetLevelIndex`, then compares `GetLevelIndex()` against `GetLentghOfCurrentWorld()`. If `hardMode` is a plain bool and both progress arrays hold ints, which is probably the case now, both casts are no-ops.

I would rather drop the casts than keep them for safety. An explicit cast hides a type change: if a progress field ever became a float or another wider type, `(int)` would quietly truncate it. Without the cast, the compiler rejects the mismatch. Both arms of the ternary index same-kind arrays, so the expression keeps one type. The hard-mode condition still means the same thing.

The same cleanup applies elsewhere. That covers the `(int)` casts on `lastWorld` in the camera and main-menu code, the `(float)` casts on `SlowMoSpeedReduction`, and the `(Vector2)` casts on `TweenManager` positions. Each still needs a check that the underlying type matches. For the slow-motion lines, the `1f` and `0.016f` dividends already give float division for an integer or float divisor. A test should confirm three things. A hard-mode, non-premium finish still returns to the menu. Advancing a world sets the level index from that world's saved progress. A saved index at or past the world's length still stops at level selection.